Package code reaches the add-in's backend through a scattering of separate accessors on the settings manager: one for the solution context, one for solution information, one for the data store, one for the project registry, one for the entry-point handler. They all lead to the same backend object, so every caller has to know which name applies. The C++ engine library has also changed how it exposes its engine: callers now get the engine from the language service's host property. The package should compile against that library again and offer one clear way to reach the backend. Debugging, IntelliSense and the project settings editor must keep working.

Today this manager gets the C++ engine by calling GetImplementation() on _CppLanguageService and casting the result to CppEngine2. It does this in several places: the file-path filter delegate, InvalidateLangaugeServiceSettingsForProject, the wait for the out-of-process server connection, GetCppLanguageServiceInstance, the startup dialogs, and the token lookup that falls back to the editor's word extent. The engine library now hands out the engine through a Host property, so each of these call sites has to read Host instead. I keep the casts as they are. The hard casts stay hard casts, and the `as` casts with null checks stay `as` casts, so a missing engine behaves exactly as before. The tolerance-rule setup also finds the engine assembly through a type, CppEngineMarker. I switch that to MemoryMonitor. I still need to confirm that MemoryMonitor lives in the same assembly, because tolerance rules registered against the wrong assembly would only fail at runtime, when the C++ service is constructed.

The larger need is the backend accessor. Debug sessions, the attach path, the settings pane, the CodeSense profile provider and the engine's entry-point handling each go through a differently named method on the settings manager. All of them really want the add-in's bridge object. I considered keeping the old names as thin forwarders. I rejected that because it would keep the confusion that prompted the request. So I add a single internal method that returns _AddInInstance?.Backend, typed as the add-in's ProgramHost, and move every caller onto it. The other call sites expect this one object to act as an ISolutionInformation, to resolve and drop project wraps, to reload settings in the IDE, and to handle entry-point notifications. I need to confirm that ProgramHost actually provides all of that.

The main edge case is timing. The accessor returns null until the add-in instance exists. Some callers already guard for this: the settings pane and the entry-point path use the null-conditional operator. Others probably do not. The attach path and the CodeSense provider dereference the result directly. The attach path sits inside a try block whose catch logs "Failed to load startup project settings" and then falls back, so it degrades gracefully. The CodeSense callers need a look to see whether they can run before the add-in is created.

Related edits go along with this. The debugger code moves from PackageHost.WriteLog and Logging.Default to Logging.Logger. The highlight brush enum values are renamed. The wizard resumes projects through ReloadProperties. The memory window opens through OpenMemoryWindow. CodeSense reads VCProject as a property. Attach loads settings through LoadOrThrow with the wrapper's settings file info. These are compile fixes against the updated types, and each should keep its current behaviour.

A test should pin down four things:
- The new accessor returns null before the add-in exists and the add-in's Backend afterwards.
- With the C++ engine enabled, the file filter and project reset reach the CppEngine2 behind Host.
- When the engine mode is Disabled or the service is null, those paths do nothing.
- The token lookup still falls back to the editor's word extent when the engine is absent.